When the player ducks, the slow ducking speed is overwritten at the start of the next frame by the normal speed read from Player. Ducking therefore barely slows the player. The slow speed should hold for as long as the player stays ducked, and the normal speed should return once ducking ends.

At the top of the movement loop, which runs while player.Health > 0, every frame copies player.moveSpeed into moveSpeed and moveSpeedHolder. The DUCKING case in the state switch then sets moveSpeed to 1.5f. The comments say outright that this reduced speed lasts only for the rest of that frame, because the next loop pass restores the normal speed. Whether the slow speed affects movement at all depends on whether movement runs after the switch in the same frame, so ducking may often not slow the player.

The smallest fix is to skip the refresh while player.pstate is DUCKING. Once the state changes, the next frame reads player.moveSpeed again. A side effect is that a speed change made on Player while ducking takes effect only after ducking ends. moveSpeedHolder also stays frozen during that time, and whatever reads it still needs a look. Both comments need updating. A test should check that moveSpeed stays at 1.5 over several ducked frames and returns to player.moveSpeed on the frame after leaving DUCKING.